The repository lookup for LOJA_TRANSITO history and the other ETL extractors groups pending LJ_ETL_REPOSITORIO entries by filter, ETL type and table. When the same filter and table are queued under different ETL types, they count as separate keys. That wastes the page quota and makes the join return the same rows more than once. I want one key per filter and table.

Right now the subquery filters LJ_ETL_REPOSITORIO by TABELA "LOJA_TRANSITO", DATA_HORA_CRIACAO up to dtHrLeituraRepositorio and VERSAO, orders by ID, and groups on FILTRO, ID_ETL_TIPO and TABELA. It then projects those three and takes `skip` keys. The join key is only FiltroRep and TabelaRep, so ID_ETL_TIPO is never compared. The only thing it does is split one filter/table pair into several groups. Each duplicate group eats a slot in Take(skip), and each one also joins back and multiplies the source rows.

The fix is to drop ID_ETL_TIPO from the group key and from the projection, and not to add a Distinct after the join. That way the page counts real filter/table keys and each source row matches once. The same pattern is repeated in the other BO extractors (LjEtlPaf, LjEtlPropriedade, LjEtlLojaNotaFiscal and the rest), so they all get the same change. I also need to check whether anything else still reads ID_ETL_TIPO from these projections. A test should queue one FILTRO/TABELA under two ID_ETL_TIPO values and check that each matching source row comes back once and uses a single slot of the page size.